The two Zentevik grids' numeric-cell handlers use misleading names. The shared KeyPress handler is called IsKeyDigit, as though it were a yes/no check, but it is a key filter that also commits the edit on Enter. The parsed result in both CellValidating handlers is called accessTime, although the cells need not hold access times. Rename these so the names say what the code does. Behaviour must stay exactly the same.

Both ZentevikDataGridView1 and ZentevikDataGridView2 hook the same handler in their EditingControlShowing events. Its name, IsKeyDigit, reads like a predicate that returns a bool, but it is a void KeyPressEventArgs handler. It filters keystrokes, and when Return is pressed it forces validation. I'm renaming it KeyPressNumbersOnly, a name that says it is a key-press handler and what it allows. Both subscriptions must move to the new name together. Other references probably exist only in these two places, but I'll search the project to be sure, in case a designer file also wires it up. In the two CellValidating handlers, the out variable from Int32.TryParse is named accessTime. Neither handler ever reads it; only the bool result matters, and a failed parse puts the cell's current Value back into the EditingControl text. I'm renaming it parsedValue, since the name shouldn't claim the column holds access times.

I'm deliberately not touching the behaviour the comments describe. The handler is still added each time an editor is shown, so a reused editing control can end up with it more than once. Fixing that would be a separate change. A discard or an inline out var would also tidy things up, but I'm keeping the explicit declaration to match the surrounding style. Since nothing observable changes, a test should confirm that digit filtering, the fallback to the old value on non-numeric input, and Enter committing the edit all still work on both grids.